In ContextualCommandsRequestConsumer, the injected device command context service is held in a field and constructor parameter called `deviceCtxCommand`. The name is abbreviated and reads like a command rather than a service, which makes the consumer harder to follow. The name should state plainly what the dependency is, and behaviour should not change.

The consumer takes an `IDeviceCommandContextService` in its constructor, null-checks it, and stores it in `_deviceCtxCommand`. The field is then used to call `QueryAsync(request.DeviceId, request.UserContext)`. "CtxCommand" reverses the order of the type's words and drops "Service", so at the call site it looks like a command object. I plan to rename the field to `_deviceCommandContextService` and the parameter to `deviceCommandContextService` so they match the interface name. I am choosing the full name over another short form because the logger field already follows the type name, and this keeps the two consistent.

This is a pure rename. The `ArgumentNullException` uses `nameof`, so its parameter name updates automatically. The null-to-empty-list handling after the query stays as it is. Dependency injection resolves by type, so registration is unaffected. Someone should still check whether any test builds the consumer with named arguments, because the parameter name changes. Existing tests for the null check and the query path should pass unchanged.